The hand-kept serializer for the guild kick and leave results no longer matches the protocol types. Their result codes now use the SUCCESS / FAILURE_* naming that the other result enums already use, but the serializer still refers to the old member names. The empty-message fallback in several Read methods also seems to treat NoteObject as if it returned the new object. Please bring the serializer back in line with the current types so the project builds. The wire numbers for every result code must not change, so that older clients and servers still agree.

For each result enum, the serializer has a pair of methods. The Write method emits field 1 as a plain Variant, with a fixed integer for each member: 0 to 5 for Proto_KickOutGuildMemberResult.ResultCode and 0 to 3 for Proto_LeaveGuildResult.ResultCode. The matching Read switches on the integer and calls ThrowEnumException for anything else. The members are still referenced by the old names: NoErr, NotFoundMemberIdx, AtGroupRole, TryAgain, GuildUidAndMasterIdxIs0 and CharacterIdxIs0 for the kick result, and NoErr, GuildMasterWhoLeave, NotJoinGuild and TryAgain for the leave result. The take-mail, pet-set and login-mobile result codes are already moving to SUCCESS and FAILURE_* names, so these two enums are probably being renamed the same way. I still need to confirm the exact member names against the enum definitions.

The mapping from position to member is what I have to get right. For the kick result it becomes SUCCESS 0, FAILURE_GUILD_UID 1, FAILURE_USER_UID 2, FAILURE_AUTHORITY 3, FAILURE_MEMBER_COUNT 4 and FAILURE_UNKNOWN 5. For the leave result it becomes SUCCESS 0, FAILURE_GUILD_UID 1, FAILURE_MEMBER_COUNT 2 and FAILURE_UNKNOWN 3. The integers stay exactly as they are. Only the names on each side of the comparison change, so bytes already on the wire decode to the same slot. The Write and Read for each enum have to be edited together. If one side is updated and the other is not, the two drift apart without any error. The comments that list the ranges (the kick Write comment and the leave summary) must name the new members so they stay accurate.

I am not switching to a cast such as (int)value. A cast would depend on the enum's declared underlying values, and the explicit ladder exists so that the wire number does not depend on them. It also keeps the current behaviour of rejecting undefined values instead of writing them.

The second problem is the fallback at the end of each message Read: `return obj ?? ProtoReader.NoteObject(new X(), reader)`. That form only works if NoteObject returns the object it is given. The field branches elsewhere call NoteObject as a statement on a temporary and then assign the temporary, which suggests it does not return the object. I will replace the expression in each of these Read methods: Proto_KickOutGuildMember, Proto_KickOutGuildMemberResult, Proto_LeaveGuild, Proto_LeaveGuildResult, Proto_Login, Proto_LoginMobile and Proto_LoginMobileResult. In its place, each one checks for null, creates the instance, notes it with the reader, and then returns obj. The documented contract still holds: an empty message produces a non-null instance, and that instance is registered with the reader the same way as one created by a field branch.

One edge case is a default enum value. If the renamed enums keep SUCCESS as their zero member, an unset resultCode still writes 0. If not, the Write falls through to ThrowEnumException, so I will check the declarations. Unknown wire integers, such as 6 for the kick result or 4 for the leave result, keep throwing. The same kind of fallback may exist elsewhere in the partial class, so a search for `?? ProtoReader.NoteObject` across the whole class is needed.

Tests should pin down several things. Each member of both enums must round-trip to its fixed integer, for example FAILURE_MEMBER_COUNT must be 4 for the kick result and 2 for the leave result. Reading a value just past the top of each range must throw. Deserializing a zero-length stream for each affected message must return a non-null instance. A byte-level check that a kick result with FAILURE_UNKNOWN encodes its code as the single byte 5 would catch any accidental renumbering.